Every place in the view models that asks the shared web factory for a client through `RalreTra.Shared.WebFactory.ReturnWebClient()` has to cast the result to `WebClient` before it can attach completion handlers or start a request. The cast is repeated across many view models, adds noise, and a wrong return value would only show up as an invalid cast at run time. The factory should hand back a value that callers can use directly as a `WebClient`, with no cast at any call site. Request behaviour must stay exactly the same.

Each loader and saver in this view model follows the same pattern. It calls `RalreTra.Shared.WebFactory.ReturnWebClient()`, casts the result to `WebClient`, subscribes a completion handler such as `SaveSampleResults_wc_UploadStringCompleted` or `SampleParticleTypeCounts_wc_DownloadStringCompleted`, and then starts `UploadStringAsync` or `DownloadStringAsync` against a URI from `BuildUri`. The cast is needed only because the compiler does not see the factory's result as a `WebClient`. It is probably declared as a broader type. Without the cast, the `DownloadStringCompleted` and `UploadStringCompleted` events and the async methods would not be reachable.

The cleanest fix is at the source. If `ReturnWebClient` declares `WebClient` as its return type, every caller can assign it straight to a `WebClient` local and the casts can go. I could keep the casts, or switch to `as` with a null check. Both options leave the type question open at every call site, and the `as` form would turn a mismatch into a null reference later on. With the right return type, a mismatch becomes a compile error inside the factory, which is where it belongs. I still need to check the factory itself and confirm that whatever it builds really is a `WebClient` or a subclass of it. If it is, the declared type can change without any change in behaviour.

This touches many files, not just this view model. Other view models use the same call. Some write `System.Net.WebClient` fully qualified. Some hold on to the client, such as `loadICDWebClient`, so a later search can cancel it. The photo upload also subscribes to `UploadDataCompleted` and `UploadProgressChanged`. All of these sites should drop their casts in the same pass so the codebase stays consistent. I should also search for any caller that casts to something other than `WebClient`. With the narrower return type, such a caller would probably need attention rather than silently compiling.

Edge cases are limited because nothing at run time should change. Each method still creates its own client per request. The handlers are subscribed the same way. The comments say the completion handlers detach themselves and dispose the client, and nothing here alters that. The one real risk is a caller that depends on the factory's old declared type in some other way, for example by passing the result into a method that takes that broader type. Widening back from `WebClient` works implicitly, so such code should still compile, but it is worth a look.

For verification, the main check is that the solution builds with no casts left at the call sites. Beyond that, a test should confirm that `ReturnWebClient` returns a non-null `WebClient` that can be used for a request. A smoke test of one download path and one upload path, for example loading particle type counts and saving sample results, should show their completion handlers still firing as before.